Callers building a nickname display or setting VIP status have to spell out every argument, even for the usual case: no shortening, icon shown, not clickable. Those common calls should be able to leave such arguments out and get the sensible behaviour, keeping call sites short and consistent.

Right now the NickInfo constructor needs both a nick and limitLenth. A limit of zero or less already means "keep the nickname as is", so zero is the natural default. Likewise SetVipStatus(bool, bool, bool) makes every caller pass isShowIcon and canClick, even though most probably want the icon shown and no click handling. I am giving limitLenth a default of 0, and isShowIcon and canClick defaults of true and false. Adding more overloads would also work, but it would mean more members to keep in sync. The bool overload just forwards to the VIPStatus overload, so the defaults only need to live on the bool overload.

Some call sites need a look along with this. UICheckIsland currently passes NickPanelType.Small where the constructor expects the int limitLenth, and it should pass a plain length such as 5. I also need to confirm that the defaults do not make any existing call ambiguous against the VIPStatus overload. A test should check that a NickInfo built without a limit keeps the full nick, and that SetVipStatus(true) shows the icon and is not clickable.